The accessor pair for the item buffer at offset 1772 in an IdeNode has a meaningless name, GetItemBufferC/SetItemBufferC. That buffer holds the node's model name. The accessors should be named for what they hold, so readers of the property getter and the node-text helper can see what is being read.

Right now GetItemBufferC returns a pointer to the ItemBuffer at byte offset 1772 of an IdeNode, and SetItemBufferC copies a value into it through CopyItemBuffer. The only clue to what the buffer holds is in the SdkAdapter property getter, whose comment says the name is read from the node's item buffer and turned into a managed string. The letter suffix tells a reader nothing, unlike GetNodeName beside it. I'm renaming the pair to GetModelName and SetModelName. The offset, the cast and the copy stay exactly as they are, so behaviour does not change.

The A and B buffers keep their names because I don't yet know what they hold. The callers have to change as well: NodeTexts, which builds the array of text pointers, and the property getter in Fenvarex.Bm3.SdkAdapter. I still need to search for any other GetItemBufferC or SetItemBufferC callers so the build does not break. A test should check that the property still returns the same string as before, which shows the accessor still reads offset 1772.